On machines whose regional settings use a comma as the decimal separator, the computed statistical value sums can show up wrong or fail to convert. This affects the amounts derived from the invoice sum and exchange rate, and the header total. The decimal-to-text step should produce the same SQL-style number no matter the user's locale, so that the values shown in the form are correct.

Right now, after rounding with CALLAZA_m_ZaokruhliMatematicky, dSumS.ToString() is passed to CALLAZA_m_ConvertNumberSqlToSap. That helper expects the SQL number format, and going by the comments, that format uses a dot. But ToString() follows the current culture. So on a Slovak or German locale, 2540.46 becomes "2540,46". The conversion then probably turns it into something wrong, or the later parse fails and the catch block swallows it. The inputs already go through CALLAZA_m_ConvertNumberSapToSql before CALLAZA_m_ParseDecimal, so only the output side depends on the culture.

I could change the thread culture or write a custom format string. The narrowest fix is ToString(CultureInfo.InvariantCulture) at each call site, because that matches what the SQL-to-SAP helper expects. Both branches here need it: the rate branch and the division branch. The same pattern appears elsewhere, in the header total (CALLAZA_ESUMH) and in the similar sum recalculation, so I'll fix those too and update the comment. A test should run under a comma-decimal culture and check that a value such as 2540.456 rounded to 2 places shows in the form's number format.